In the strategy's execution handling, the debug prints wrap `execution` in needless parentheses before calling ToString(). This makes these lines read oddly next to ordinary calls. The wanted outcome is a plain, consistent form that is easier to scan, with logging behaviour unchanged.

Three Print calls in the execution-handling code write the execution to the output window. One runs when the position goes flat. One runs inside the `BarsSinceExitExecution(0, "Profit target", 0) == 0` check. One runs when `Set1stPendingShortOrderCount > 0` and the position is short. Each is written as `Print((execution).ToString())`. The extra parentheses around a plain identifier do nothing. Removing them gives `execution.ToString()`, which compiles to the same call and prints the same text.

I'm keeping this purely cosmetic. I won't touch the conditions, the exit signal name string, or the comment blocks that explain them. I also won't merge the duplicate prints in the flat branch, even though the outer and inner prints can both fire for the same execution. That changes how much gets logged, which is a separate decision. There is no behaviour to test beyond confirming the strategy still compiles and the log output looks the same. Other places in the file with the same parenthesised form probably deserve a look for consistency.